The service method that requests the KFS PDF from the provider is harder to read than it needs to be. It copies each request field into its own local variable before building the JSON body. It keeps a redundant alias for the body string. It also opens an extra reader on the response that nothing ever reads from. I want the method tidied so the request building and response handling are easy to follow, with identical behaviour: the same eight keys in the JSON, the same null handling, and the same base64 PDF and error flag.

Right now the method declares eight string locals up front, from `_crnNumber` to `_annualInterestRatePercentage`, all set to `string.Empty`. Inside the try it assigns them from `req`, except insurance and other charges, which come from `Constant`. It then builds an anonymous object from those locals, applying `?? string.Empty` to each one. None of the locals is used anywhere else, so they only add a step between the source and the serialized body. The same holds for `dataPost`, which merely aliases `request` before `Encoding.UTF8.GetBytes`.

The response handling has an odder problem. The code takes `streamHttp` from `httpResponse.GetResponseStream()`. It then wraps a second `GetResponseStream()` call in a `StreamReader` inside a using block, and never reads from that reader. The actual work, copying `streamHttp` into a `MemoryStream` and base64-encoding the bytes, happens in a using nested inside it. The reader exists only to be disposed. A maintainer might reasonably think the body is read as text somewhere, which would corrupt a PDF. The existing comment says the copy is deliberately binary, so the reader works against the intent.

My plan is to build the anonymous object straight from `req.*` and `Constant.*`, keeping `?? string.Empty` on every property. That way a null field still produces an empty string and the provider still gets all eight keys. I'll merge the two explanatory comments into the one above the serialization. I also considered dropping the null-coalescing on the `Constant` values, but I can't be sure they are never null, so I keep it. For the body, I'll pass `request` directly to `GetBytes`. `ContentLength` stays the UTF-8 byte length of `data`, as before. For the response, I'll remove the `StreamReader` layer and keep the single `MemoryStream` using around `streamHttp.CopyTo`. The outer using on `httpResponse` stays, and that is what releases the stream.

A few edge cases need care. The unused reader could be the one thing that disposed the response stream early. It was only disposed after the inner block had already finished copying, though, so removing it doesn't change what bytes get read. An empty body still yields an empty base64 string. The `response.pdfInfo != null` check runs exactly as it does today, so `errorFlag` becomes "N" whenever the copy completes. I'm not changing that logic in this pass. It deserves its own look, separate from a behaviour-preserving tidy-up.

The same kind of cleanup goes into a few controllers at the same time. The captcha controller assigns `GenerateCaptcha.ProcessRequestNew()` directly, with no throwaway `new CaptchaModel()`. The loan card controller passes `model.PartyId`, `model.Cardnumber`, `model.Tenure` and `model.LoanAmount` straight into `getLoanCardPLCCdetails`. In the auth log controller, I'll remove the self-assignments of `mobileNo`, `partyId` and `dateOfBirth` and return `getAuthDetails` directly. Each of these only removes redundant steps and leaves the same values flowing through.

A test should serialize a request with some fields null and some set, and check that the JSON has all eight keys in the same order. Null fields should come out as "" and insurance and other charges should match `Constant`. It should also check that a non-ASCII value gives a `ContentLength` equal to the UTF-8 byte count. On the response side, a stubbed binary body should round-trip exactly through the base64 in `pdfInfo` with `errorFlag` "N", and an empty body should give "" with "N".